The script tests have a separate video round-trip test that writes uniform gray frames through SaveVideo and reads them back with OpenVideo. Its setup is almost a copy of the frame-series test, and it never checks SaveVideo inside a series where the frames differ and other operations run alongside it. The video check should move into the existing frame-series test. That test should also save its frames to a video and then reopen the video, so it confirms the frame count and the 8×6 size survive.

FrameSeriesRunsIndentedLinesPerFrame loads in0..in2 at 4×3, stores and saves each frame, and then checks the trailing non-indented lines. VideoRoundTripKeepsFramesAndSize builds its own v0..v2 gray images at 8×6, encodes them with SaveVideo at Fps=5, decodes with OpenVideo into o*.png, and asserts three files and an 8×6 size. The two tests share a lot of structure, and the video one uses flat gray frames, so it never checks video writing together with other indented operations. I'll merge them. The series images become 8×6, SaveVideo(v.avi, Fps=5) is added as another indented line, and a second run reopens v.avi into v*.png. The original pixel assertions sample (3,2) and (1,0), and both are still inside the larger images. The checks stay as they are, because the colour formula does not depend on size.

At the same time I'm tidying the frame I/O in the processing code. SaveVideo currently copies Mat data into a managed byte array and writes it to ffmpeg's stdin. An UnmanagedMemoryStream over image->data, copied to the pipe, does the same job without the extra buffer. On the read side, the hand-written loop that fills the frame from stdout becomes BinaryReader.ReadBytes(Mat_size(output)). That call already loops until it has the requested count or reaches end of stream. A short result still closes the operation and returns true, which is the end-of-video path, so I only need to compare frame.Length with Mat_size(output).

One thing to watch is the output names. The decoded frames go to v*.png while the inputs are in*.png. The test checks that exactly three files match the v*.png mask, so the output names must not collide with the input names. v.avi doesn't match that mask. The test should pin down that three frames come back and that v0002.png is 8×6. Both prove that the rewritten write and read paths still move whole frames. The errors list also has to stay empty after both runs.